The signature view's paint handler disposes the Graphics object it gets from the paint event. It also leaks a new brush for every dot drawn on each repaint. Painting should use the event's Graphics without disposing it and should release every brush it creates, so repeated repaints do not exhaust GDI resources.

Right now MobileSignatureView_Paint wraps e.Graphics in a using block, so it disposes a Graphics it does not own. The framework owns that object and uses it after the handler returns, so disposing it there is wrong and could cause trouble later in painting. Inside the loop over Shapes, each FillEllipse call gets a fresh SolidBrush that is never disposed. So does the extra dot drawn when AddNewLine is set. Every repaint of a long signature leaks one GDI brush per shape.

I will read e.Graphics into a local and keep the braces so the body stays put. Each brush gets its own using block. I could cache one brush per colour, but item.Colour can vary per shape, and a using block is the simplest correct fix. Resetting AddNewLine to false stays exactly as it is. To check the fix, repaint many times with many shapes and confirm the GDI object count stays flat and drawing still works.